On the garden care screen, Clear all permanently deletes every duty for the selected row's date. Today a user who only has view access to the cleaning schedule can still run it. It should need edit access to the cleaning schedule, as the cleaning screen's Clear all does, since garden care is printed under that schedule.

Right now the garden care view model's ClearAll command reuses CanSelectGardenCareUser as its can-execute check. That predicate was written for picking a user, not for a destructive action, so it probably doesn't check the user's access. Clear all wipes all of the row's garden care duties after the warning, so it shouldn't fall under the same rule as selecting someone. The cleaning screen's Clear all is the model. It requires a selected row, a program that isn't offline, and UserAccess.ScheduleCleaningAccess equal to Edit. I'll give ClearAll its own check with those three conditions and leave CanSelectGardenCareUser untouched, because other commands may still depend on it.

For the test, I'll build an uninitialized JWSchedulerDataObject with a UserAccess and a selected DisplayGardenCareSchedule. I'll assert that CanExecute is false with View access and turns true once ScheduleCleaningAccess is switched to Edit. That pins down the access gate on its own. It also relies on the default ProgramStatus not being Offline, which is worth confirming.